The download code in the version update panel uses cryptic one-letter names. There is a field called `t` that holds the progress text shown to the player, and a local `z` that holds the rounded download fraction. A reader can't tell what either one means without tracing how it is used. Give them descriptive names so the update-download code is easier to follow and maintain. Behaviour should not change.

In VersionUpdatePanel, the private string `t` holds the progress message. The download coroutine sets it to "已经" when the remaining length is zero or less. Inside the read loop it becomes "已下载:" followed by the downloaded and total sizes in kb, and is then copied into `mPrecent.text`. The decimal `z` is fs.Length divided by vContentLength, rounded to two places, then parsed into `precentSlider.value`. Neither name says what it holds. I'll rename `t` to `progressText` and `z` to `progress`. This is a pure rename: the logic, rounding and strings stay exactly as they are.

The same pattern appears nearby, so I'll apply it there too for consistency. VersionUpdateScene has its own `t` field used in the same places, which becomes `progressText`. UpdateConfirmPanel has a `z` holding the package size in megabytes, which becomes `sizeInMB`. I want the field in both classes to share one name rather than each getting its own. I'll check that nothing else still refers to the old `t` or `z` names, since the compiler will catch any leftover reference. A test only needs to confirm that the progress label and slider still show the same values during a download.